The gear modify panel should keep using the gear detail view from the `Champion.UI.Gear` namespace. A detail-view class with the same short name now exists in the global namespace and is used by the glove screens. Because of that, the panel's unqualified references resolve to the glove view instead. This breaks the build or attaches the wrong component, so gear detail views stop opening correctly.

`UIGearModifyPanel` refers to `UIGearDetailView` by its bare name in several places: the `leftView`/`rightView` fields, the `LeftView` and `RightView` properties, the return type of `CreateDetailView`, the local it builds, and the type argument to `GameObjectUtils.AttatchObject`. The glove code (`UIGloveShopTap`, `UIGloveSelectPopup`, and `UIGloveManagePanel` with its `UIGearDetailView.eSelect.LIST_ITEM`) now names a `UIGearDetailView` without a namespace. Since the panel itself is in the global namespace, that global type probably takes precedence over any type brought in by a using directive, so the panel quietly binds to the glove view. `Closed`, `OnDetailViewClosed` and the component lookup on the prefab would then target the wrong type. I could add a using alias or rename one of the classes. A rename touches many more files, though, and an alias hides which type is meant. Writing `Champion.UI.Gear.UIGearDetailView` in full at each use is explicit and local to this file.

The `AttatchObject<T>` call keeps working because the global `GameObjectUtils` now forwards that generic overload to `Champion.UI.GameObjectUtils`. I still need to check the callers of `LeftView`/`RightView` elsewhere in case they also use the bare name. A test should confirm the panel builds views of the gear type from spawns 0 and 1. It should also confirm a view is null when the spawn array is null, too short or has an empty slot, and that the close handler is attached only once.